Two methods in ReceivedMessageHandlerFactory assign a result to a local variable and then return it on the next line. This is needless noise that style analyzers flag. Return the expression directly so the code reads cleaner, with no change in behavior.

The method that scans an assembly builds a list of every type that is a non-abstract class assignable to IReceivedMessageHandler. It stores that list in implementingTypes and then returns it. GetHandlerClass looks in the cached _handlerClasses for the first type whose QueueHandlerAttribute Name equals queueName. It stores that in handlerClass and returns it. Neither local variable is used for anything else, so both are only an extra step that analyzers commonly warn about.

I'll return the LINQ chains directly. The evaluation stays the same: ToList still materializes the list eagerly, FirstOrDefault still yields null when nothing matches, and the comment about ReflectionTypeLoadException still applies to GetTypes. I'll leave the predicates and the attribute lookup alone. No callers need changes because the signatures stay the same. Any existing tests on handler discovery and lookup by queue name should keep passing, including the case where no queue matches and the result is null.